Dragging photo files onto an album page's photo list breaks once the pointer stops moving. The first drag-over event at a point allows the copy, but the repeated events at that same spot leave the drop refused. Releasing the mouse there then does not upload the files. Files dropped after the pointer rests should still upload to the page.

The drag-over handler first resets e.Effect to None. It then returns early when e.X and e.Y match oldDragOverX and oldDragOverY, so the status hint is not rewritten on every poll. That early return means a second event at the same screen point reports None, even when the first one answered Copy for a file drop. Windows keeps polling while the pointer rests, so the last answer before the drop is a refusal. I want to keep the guard, because it stops the hint being rewritten. A new field will remember the effect decided for the last point, and the guard will hand that effect back instead of None.

The remembered value has to be reset to None whenever a new point is evaluated. That way any branch that refuses the drop stays refused, and only the file-drop branch stores Copy. The checks for a read-only album or no current page still return before the guard, so they are unaffected. A test should simulate DragEnter and then two DragOver events at the same point. It should assert that the second one's Effect is Copy, and that the drop then uploads both files in order.